When a user opens a resource pool, the service is meant to remember it as that user's selected pool. The value never persists, so a later read of the user's "selectedPoolId" setting does not return the pool they opened. The selection should be saved and readable afterwards.

In the resource pool service, the pool id is stored by opening a transaction context on the user data model with IgnoreCorrectness and calling UserDataManager.Set with "selectedPoolId". The using block then ends without a Commit. A transaction context disposed without a commit probably rolls back, so the write is thrown away. The fix is to call context.Commit() after Set, inside the same using block. I prefer that to writing outside a transaction because every other write here goes through a transaction context.

The web test already loads the default workload and checks that its resPoolId is "dalnono.resourcePool.default" and that canEdit is true. In the same session I plan to call the router's UserData Get rpc for "selectedPoolId" and assert that it returns exactly one entry, the default pool id. Checking through the public rpc, not internal state, ensures the stored value can be read back by a separate request.